The LandXML import code for coordinate systems no longer builds against the current HeXML schema classes and the current coordinate-system domain model. Several schema and model members it reads or writes have been renamed or no longer exist, and one enum name is ambiguous. The build is blocked, and the whole LandXML import and export project is unusable until this is fixed. I want the import to compile again against today's types. Conversions that still have a counterpart should keep working, such as control point pairs on datum transformations and false easting/northing on transverse Mercator. Mappings with no counterpart today should be set aside in a way that is easy to find and restore later.

Today the importer turns HeXML projection, datum-transformation and coordinate-system elements into domain objects. It reads several things the current classes do not provide. On the schema side these are CommonPointPair on the Helmert 3D transformation, CoordinateSystemKind, ProcessingOption, HexagonLandXMLCoordinateSystemKind and HexagonLandXMLProcessingOptionBase. On the model side they include GridOrigin1–3, P20, P25, ProjectionDatumKind and PreferCentralMeridian on RectifiedSkewedOrthometric. They also include ProjectionParam on IOnestep and ITwostep, several Updated*/Original* members on ITwostep, and DestinationEllipsoid, DestinationProjection and Transformation on TransformationSet. TransverseMercator.ScaleOnCM and the CreateUTMProjectionParameters helper are missing as well. Separately, ResidualDistributionKind is probably ambiguous between the domain enum and another type in scope, so the compiler cannot resolve it unqualified.

Some of this has a direct replacement, and I take those. The control point pairs now come from CommonPointPairCart, for both the null test and the CreateControlPointPairs argument. The transverse Mercator false easting and northing go through ToDistance instead of ToLinear. The residual distribution default check and target type use the fully qualified Alrinor.Sprout.Dom.CoordinateSystems.ResidualDistributionKind. The companion import and export files get the same treatment, so names line up across the project.

For members with no counterpart I wrap each use in #if OTHER_DOMAIN_VERSION. I add a short trailing comment naming what is missing, or saying it depends on a local that is guarded above. I do not delete the code or invent substitute mappings. Guessing which new member corresponds to, say, GridOrigin2 would silently produce wrong projection parameters. A guard keeps the intended mapping readable and easy to restore once the types catch up. I keep the guards narrow, one per assignment, so every statement that still compiles keeps running. Examples are param.Scale, OriginalProjectionName on the two-step parameters, and the ellipsoid lookup.

The cost is real, and I want it visible rather than hidden. With the symbol undefined, the UTM branch of the projection factory falls through to return null. A rectified skewed orthometric projection carries only Scale. Because transformationSetKind can no longer be computed, the filter that returns null for anything but BursaWolfProjected or MolodenskyBadekasProjected disappears. So does the Bursa-Wolf early return. Every coordinate system with a ProjectedTransformation now goes down the two-step path. TransformationSetKind is never mapped from the file, so the projected/non-projected split in the set builder runs on whatever default the new set holds. The residual distribution also stays at its default. These are regressions against intended behaviour. They need follow-up once the schema and model expose the members again, not acceptance as the final state.

Beyond this file, the other LandXML import and export files need the same kind of edits. Those include the UTM helper rename to CreateUtmProjectionParameters and the Helmert3DTransformation property in place of Item. They also include name on the exported coordinate system and static imports of the unit extensions. Other call sites that still reference CommonPointPair or the unqualified enum probably need a look too.

Tests should pin down what still works. Importing a transverse Mercator element should give FalseE, FalseN, Lambda0, Phi0 and ZoneWidth converted with the configured units. A datum transformation with common points should give a populated ControlPointPairs list, and one without them should leave it null rather than empty. A coordinate system with an ellipsoid should still resolve it. Until the guarded members return, the tests for UTM, the full rectified skewed orthometric parameters and the Bursa-Wolf versus Molodensky-Badekas split should be marked as pending, not rewritten to expect the reduced output.